The calibration grouping in the shell view model is unreliable. When group recalculation is triggered more than once in quick succession, the calibration list bound to the view can end up with duplicate or missing entries. The app can also throw a cross-thread exception, because the bound collection is cleared and filled from a background worker. Separately, the fault-code subscription path may not run on the UI thread when called from a worker. Recalculation should give a consistent list every time, should never touch bound UI state off the UI thread, and should stay responsive.

Today `CalculateGroupsAsync` awaits `CalculateCalibrationsAsync` and then `RecalculateModuleGroupsAsync`, with nothing stopping a second call from starting while the first is still running. Inside `CalculateCalibrationsAsync`, everything runs in `Task.Run`. The comment there says `_calibrationData` is cleared and filled from a worker thread, not through the dispatcher. `_calibrationData` is bound to the view, so a WPF-bound collection raises change notifications off the UI thread, which is probably where the cross-thread failures come from. When two recalculations overlap, one can clear the list while the other is adding to it, which explains the duplicates and gaps. The RP1210/Dalnemex branch uses `Dispatcher.CurrentDispatcher.Invoke`. On a worker thread that returns a dispatcher for the worker itself, not the UI dispatcher, so it does not marshal anything.

For serialization I want an async-friendly lock, because the body awaits. A plain `lock` cannot span an await, so a `SemaphoreSlim(1, 1)` field held with `WaitAsync` and released in `finally` fits. I hold it across both the calibration and module steps so a whole recalculation is atomic with respect to the next one. If either step throws, the `finally` still releases the semaphore, so a later call is not blocked forever.

For the collection, I keep the data-point fetching and formatting in `Task.Run` so the UI stays responsive. Only the `Clear` and each `Add` go through `Application.Current.Dispatcher.Invoke`. Marshalling per item costs more than building a list and swapping it in, but it keeps the current structure and the hidden dash placeholder entries that hold positions for later updates. I also replace `Dispatcher.CurrentDispatcher` with `Application.Current.Dispatcher` in the subscription path. `Invoke` is synchronous, so if the UI thread were ever waiting on `CalculateGroupsAsync` there could be a deadlock. Callers that block on it still need a look.

A test should start `CalculateGroupsAsync` twice concurrently and check that `_calibrationData` ends up with exactly one entry per calibration, including collapsed dash entries for missing values. It should also confirm that collection changes are raised on the dispatcher thread.